The home screen shows the avatar, gold and gems, but the player has no way to start a fight from it. A battle button on the home screen should open the play scene with a battle on a chosen field, so the battle can be reached and played from the normal game flow.

Today HomeGUI only shows the avatar label, gold and gems. GameFlowManager's state switch loads "home" for HOME but has no case for PLAY, so nothing leads into a battle. The play scene's node is going to start its BattleManager from a static BattleData that must already be set before the scene loads. That means whoever triggers the transition has to build the battle first. I will wire a battleButton through UIEventListener in Start. The click handler builds a BattleData from Database.Instance.GetFieldData(fieldId), assigns it to PlaySceneNode.battle, then calls ChangeGameState(PLAY). I am exposing fieldId as a public field that defaults to 1 for now, rather than adding a field picker.

The order matters. The battle has to be assigned before the state change, because OnSceneEnter reads it right away. If battleButton is left unassigned in the inspector, Start will probably fail, so the prefab needs a check. GameFlowManager also needs its PLAY case loading "play". A test should pin down that clicking sets a non-null battle for the configured field and switches to PLAY.